The Expense Log list page does not come to life. Its code-behind declares the controls but never hooks into the page lifecycle. The list never loads. Security, settings and custom field labels are not applied. Searching from the search box does nothing, and the grid has no number formatting, select-all, delete confirmation or protection for billed entries.

The page should behave like the time card list. On first load it applies the user's rights and settings and shows their last view. Search, select, delete, return-to-list and the help and classification links should all work.

At the moment this part of the EL1 class holds only the control declarations, ending with the memo checkboxes. Nothing handles Init or Load, and no grid events are wired. In the partial that builds the totals and dates, Page_PreRender has no Handles clause, so it probably never runs either. The helpers the page needs probably already live in the other partials: fp_Refresh, fp_GetLastUserInfo, fillCheckNumbers, cmdSearch_Click, fp_DeleteEL, GetExpenseEntryDetails and fp_HideEditPanel. I still need to check that each one exists with the signature I plan to call. The core job is to add the entry points that tie them together.

Custom fields go in Page_Init rather than Load. I create a clsCustomFields with the six TxtCstm boxes, module ID "Expense Log" and the postback flag, so it is ready before anything else reads those boxes. In Page_Load I first call gp_HandleSessionTimeout. Then, on first load only, I do these in the time card's order:
- set ReturnURL and ViewMode in session
- fill the rows, period and more-filters dropdowns
- load the expense log security for the user
- load the other settings and the custom labels

The AJAXEngine.GetDataTables object has to be created on every request, postbacks included, because later handlers rely on it. It picks MSAccess when gs_DataProvider is "JET" and SQL otherwise, and it takes the project-manager-only flag. After that, a first load fetches the last user info and check numbers and refreshes at page 0. A postback whose event source is "cmdSearch_Click" calls the search handler directly. I prefer that to a plain button event, because the search box posts back under that name rather than through a server button click.

For the grid, gridEL_Init applies the decimal formatter to columns 7, 8, 9, 10 and 15 as Unit, Rate and Amount. In ItemDataBound, the header checkbox gets the select-all script. Each data row gets a delete confirmation, and its delete link is enabled from giELAllowDelete. If a row has a transaction ID and gi_ELAllowBilledEdit is False, both edit and delete show the billed-entry message and return false. That replaces the confirmation, so a billed row cannot be changed by accident. The delete command ticks that row's checkbox before calling fp_DeleteEL. That way a single-row delete reuses the same path as a bulk delete, which probably works on checked rows. Selecting a row opens its details, and the return link hides the edit panel and refreshes at the current page index rather than jumping back to page 0.

Wiring all of this in surfaces problems in the sibling partials:
- PreRender needs Handles Me.PreRender.
- FirstDayOfWeek and Globalization need full qualification, probably because the bare names clash with something in scope for this class.
- The contract amount call needs its third argument, True.
- The hours check needs to call gp_ControlHoursUnits without the session argument.

I also declare hdnFromHome and hdnELMoreSectionState so code elsewhere can reference them. The classification picker and help link get their client attributes in small helpers.

Edge cases I need to cover:
- Session timeouts, which must be handled before anything else reads the session.
- Postbacks that are not searches; these must not reload the list.
- Rows with an empty transaction ID, which keep normal behaviour.
- The delete right being off, which must disable the link even for unbilled rows.

A test should pin down several things. First load shows the list at page 0 with the user's last view, and a search-box postback runs the search. A billed row without the billed-edit right shows the message for both edit and delete. Deleting from a row's link removes only that row. Returning from the edit panel keeps the page index. The formatted columns render as units, rates and amounts.